An add-on row in FeatureSet.PgAdd given a fixed instance (for example I=3) does not keep that instance. After the periodic refresh, the first zone entry shows the member at the zone's own instance instead. The row should keep showing the instance that was configured. The re-lookup on refresh still has to happen, because Port 2 changes during startup.

In the zone refresh loop, each zone's MemberData is looked up again with Device.FindParamViaCMI(Class, Member, ThisZone.ZoneNumber). That re-lookup is needed because the Port 2 data changes at times during startup. But it uses the zone number as the instance. For I=Zone add-ons and ordinary rows that is probably the same instance they already have. For a fixed-instance add-on, though, the first zone entry gets swapped onto the zone's instance on the first refresh. I could keep the fixed instance in a separate field. It is simpler to re-look up with ThisZone.MemberData.Instance, which already holds whatever instance the entry was built with.

One edge case is a null MemberData. There is a null check with continue just above, but I still need to confirm that every path through it reaches this line with MemberData non-null. I also need to update the AppendAddOns summary: it should say the fixed instance goes in the first zone entry and the other zones show their own instances. A test should pin down that an add-on with I=3 still reads instance 3 after a refresh, and that I=Zone entries still follow their own zone numbers.